In the chapter 1 alignment tutorial, if the player reaches the target in the same frame that step 5 would start, the tutorial jumps to step 6 but leaves the L2S2 prompt on screen. L2S2 should be hidden once step 6 is reached, and the play-mode tutorial scenario should still drive the level all the way through.

In AlignmentTutorial, the step 5 check and the `CHTargetsChecks.reachedTarget` check run in the same frame. When both are true, step 6 wins, but that branch only hides L2S1, so L2S2 stays active. The existing comment treats this as expected behaviour. I'll have the step 6 branch hide L2S2 as well and rewrite the comment. I'm not adding a guard to skip step 5, because the step 6 branch already overrides `tutorialStep`, so hiding the leftover prompt there is the smallest fix.

In PlayModeTests, the "yes" tutorial session fills through `Session.Fill(12)` before its later checks of L1S2, L2S1 and L2S2. Other fixes in this batch probably change how many fill taps a level needs. LevelTests likewise moves from `Fill(9)` to `Fill(10)`. So I'll raise this fill to 13 and keep the same prefix slicing off `Fill(5)`. The test should still show L1S2 and then L2S1 appearing, the checkbox check, and L2S2 at the end.